The mini more-games tiles turn on whenever the network is up, even when that game's image has not been downloaded yet, so they show broken or blank art. Separately, a single click can open several store links at once. Each tile should appear only when its image is available, and a click should open exactly one link.

When the mini more-games handler sets up its tiles, it loops over its tile objects and, for each index within the package names from MyAdsReadXML, turns on the object whenever MyAdsUtils.Is_NetworkAvail() is true. It then builds a Texture2D from a file under Application.persistentDataPath named after the package. Having a network connection does not mean that file has been downloaded. So a tile can go live with nothing to load into it. I'll add a File.Exists check on that same path to the condition, so the object is only activated when its image is on disk. A missing file then gets the same treatment as no network, whatever the else branch does there.

The click handler loops over the tiles, opens the matching link and logs Click_MiniMoreGames. It has no break after a match, so the loop keeps going, and if a later index also matches it opens more URLs and logs more events. Adding a break after the first match fixes that. A test should check that a tile stays hidden when its image file is missing, and that one click opens one URL and logs one event.